When the fallback lookup of an error message in FehlerMeldungen.XML fails partway, for example because the language-only element is missing or the content cannot be read, an exception escapes and the file stays open. Later attempts to read the message file can then be blocked. The reader should always be closed, whether the lookup succeeds or fails.

In the fallback branch, the code opens a second XmlReader on "FehlerMeldungen.XML" to search again from the start for the element whose name has no manufacturer part. It calls Read, moves to that element, takes the text with ReadContentAsString, calls ReadEndElement, and only then calls XML_Reader.Close(). Any of those calls can throw if the element is missing or the XML is malformed, and the Close is skipped. The handle stays open until the garbage collector runs, which is probably why later opens of the same file can fail.

I will put the reads between XmlReader.Create and Close inside a try block and move Close into a finally block. A using block would also work, but XML_Reader is a field or variable that is probably shared with the first lookup, so try/finally keeps the structure as it is. The Create call stays outside the try, because if it throws there is nothing to close. Exceptions still propagate as before. The first, manufacturer-specific lookup may have the same problem and needs a look. A test should make the fallback element missing and check that the file can then be opened exclusively.